When a handheld resends trips that were already imported, the sync is meant to skip the duplicates and report success. With the current SQLite library, the duplicate errors are worded differently, so they are reported as failures and the whole sync returns false. Duplicate trips, trip fisheries and fish should count as done again, in either message wording, so that resending a batch after a partial import works.

In the sync handler, each caught exception's message is checked against three fixed SQLite texts, such as "columns lodge_name, device, trip_start_time are not unique" and the matching ones for trip_fishery and fish. Only those texts are swallowed. Anything else goes into ErrorMessages and makes the result false. The library now words a unique violation as "UNIQUE constraint failed: trip.lodge_name, trip.device, trip.trip_start_time", with table-qualified columns. None of the old substrings occur in that text, so every tolerated duplicate now counts as a failure. I will keep each old match and add the new wording beside it with OrElse. Dropping the old text would break anyone still on the older library, and changing the schema or trapping error codes goes beyond this fix. Mammal, guide and location duplicates still count as failures, and the comment says so.

The XML import path has the same text match, so it needs the new trip wording there too. It probably also needs the statement re-prepared after a skipped row, or the next row fails. A test should resend a batch holding one trip that is already stored and one new trip. It should then expect "<result>true</result>" and exactly one more trip in storage. The log assertion has to allow the logged UNIQUE-constraint line.